The round-trip test that converts a latitude/longitude to rectangular coordinates and back checks latitude only to three decimal places, against a rounded literal. That can hide a loss of roughly a thousandth of a degree. The latitude check should confirm the value comes back at 36°05′ within 1e-5 degrees.

After calling BLFromRectangular with GeoditicSystemType.World and zone 9, the test compares back.Latitude.ToDecimalNumber() to 36.0833 using the int-precision overload of Assert.Equal. That overload rounds both numbers to three decimals before comparing. So a result that is off by almost a thousandth of a degree still passes, and a flaw in the inverse transform would go unnoticed. The literal 36.0833 is itself only a rounded form of 36°05′, which the input point probably is.

I'll express the expected value exactly as 36 + 5 / 60D and switch to the double-tolerance overload with 1e-5. Raising the precision argument would still compare against a truncated decimal. A tolerance states the allowed error directly. The longitude assertion keeps its three-decimal check for now, and 139.9167 looks like 139°55′, so it could take the same form later. The test should then fail whenever the inverse transform drifts by more than 1e-5 degrees in latitude.